The print forms still reach the database through the old nxybcce_Bll business-layer object to load saved report layouts. The project is moving to the nxybcce library's current data class, so the forms should use that class and load layouts the same way as before.

Right now this print form keeps an nxybcce_Bll instance as nxytab. It calls _talvefenStream with proc_pc_PrintDesign_Select and the @Print_Id parameter, then passes the resulting stream to StiReport1.Load after registering the DataSet under "Data". The same _talvefenStream loading appears in the FastReport designer, preview and print forms, while the main form and the document control use the old type for other calls. So replacing the old type has to happen everywhere at once, or the project will not compile once the using nxybcce_Bll directive goes away. Here the field becomes nxybcce.nxydll, and the loader call becomes its _stream method, with the same procedure name and parameters.

The other forms need the same renames. The connection string setup and the amount-in-words conversion move to their nxydll or static counterparts too. The order of load, render and hand-off to the viewer must not change. A test should load a saved layout by Print_Id and check that the rendered report matches the old output.